The advertisement view model still refers to the old enum members `AdItemState.CountDown` and `ViewAdResult.Succeeded`, which no longer match the renamed result and state enums used across the view models. The file has to compile against the current names and keep its existing countdown and ad-completion behaviour.

The enums used by the reply handlers appear to have been renamed. Other view models now compare against `GachaboxResult.Success`, `MissionResult.Success` and `ViewAdResult.Finished`. The countdown check in the advertisement view model compares `itemModel.NestState.ItemState` to `AdItemState.CountDown`. The ad-view reply returns early unless the result is `ViewAdResult.Succeeded`. These references probably no longer resolve. If the enum kept both names, they could also drift apart in meaning.

I'm only renaming, with no change in logic. The state check becomes `AdsItemSate.CountDown`. The name is misspelt, but it is apparently what the state type is called, so I match it rather than correct it here. The ad result check becomes `ViewAdResult.Finished`, the same as in `TimeGachaboxViewModel`. The `!=` comparisons and early returns stay as they are. A non-countdown item still disables `EnableCountDown`, and any result other than a finished view still returns before the reward handling. Other callers of these enums still need a look. A test should confirm that a finished ad continues past the check and any other result stops there.